The raid boost's countdown to its multiplier dropping is wrong. It seems to count only to the next level decay, so a boost that stays within its tier after that decay looks as if it loses its multiplier too early. The countdown should run until the boost's level actually falls out of its current tier.

Each raid boost has a level that decays one step per period. In raid1's configuration the period is 3600 s and the tiers are levels 0-4, 5-9 and 10-99. As I read it, GetSecondsUntilMultiplierDecay on RaidEventBoostData works from lastLevelTSAsUnixTimestamp and probably returns only the time left in the current period. That is correct for a level sitting at the bottom of its tier. For a higher level it is too short, because the multiplier only changes once enough decays have pushed the level below the tier's lowest level. The fix is to count how many decays it takes to leave the tier, then add the remaining part of the current period to the full periods after it.

The test builds boosts straight from JSON with the last level up 100 s ago, so it needs no server round trip. At level 1 it expects 3500. Level 5 is the second tier's lowest level, so it also expects 3500. Level 6 needs two decays, so it expects 7100. The level 1 case does not follow that rule at the bottom tier, and I will check how level 0 is handled there.